The phone-side sales and gross-profit reports show wrong figures. In the sales summaries, cost, tax and total amounts are mixed up for rows from the second part of the bill data, and the "use reference cost price" option has no effect: actual cost is always used. The margin report broken down by colour and size overstates cost and discount, and so the margin and margin rate, whenever a bill line has several colour/size detail rows. The reports should put each amount in its own column, follow the cost-price setting, and split line cost and discount across colour/size rows in proportion to quantity.

The summary queries build a derived set of bill rows with a UNION ALL. The first branch reads plain bill data. The second reads CommStockBillData joined to the originating rows in CommStockBillData and IniCommStockBillData to get a cost price. In that second branch the select list runs Qty, BargainTotal, TaxTotal, Total, Retailprice and then the computed CostTotal last. UNION ALL lines columns up by position, not by alias. So if the first branch orders them Qty, BargainTotal, CostTotal, TaxTotal, Total, Retailprice, which is probably so given that the outer query reads ND.CostTotal, ND.TaxTotal and ND.Total by name, then every second-branch row lands tax in CostTotal, total in TaxTotal, and so on. I should confirm the first branch's order before settling on the new one. The fix is to reorder the second branch to match. That is the least invasive option: renaming aliases would not help, because names from the second branch are ignored anyway. The same pattern appears in three query strings, and I need to fix all of them.

The outer SELECT in two of these queries has CASE WHEN ''='ReferenceCostPrice'. That compares two literals and is always false, so the reference-price path using PP.Price is dead and the setting is ignored. I mean to turn the empty literal into a '{3}' placeholder, matching the {1} placeholder already used for the time and department condition. This means the String.Format call that fills these templates must now pass a fourth argument carrying the cost-price mode. That call still needs a look, and so do any other templates formatted the same way. A missing argument would make Format throw. I also need to check whether {3} is already used for something else in the same template.

The colour/size margin query joins Dlyndx to DlyData B and then to DlyDataDetail C on Vchcode and DlyOrder. One B line can have many C rows, one per colour and size. Quantity and sale money are summed from C, but DiscountTotal and CostTotal come from B. So those two are repeated for every detail row and multiplied. I will prorate them by C.Qty / B.Qty inside the sums, in both MTotal and the MlRate numerator. Grouping B first and joining afterwards would also work, but the grouping is by colour and size, which live on C. So proration per detail row is the natural fit and keeps the rest of the query intact.

Edge cases: NULLIF(B.Qty,0) turns a zero-quantity line into NULL, and SUM skips NULLs, so such lines add no cost or discount instead of failing with divide-by-zero. That seems acceptable, but a zero-quantity line carrying a discount would lose it, so I should keep that in mind. The signs look consistent, because B.Qty and C.Qty should share a sign, leaving the ratio positive. The existing negation pattern of -SUM(DiscountTotal) + SUM(CostTotal) stays as it is. The MlRate denominator already uses NULLIF on SUM(-c.SaleMoney).

Precision could be a concern: DiscountTotal * C.Qty / B.Qty depends on the column types. Multiplying before dividing limits rounding loss, and the outer CAST to dec(28,8) handles the final scale.

Tests should cover the following. A bill drawn from CommStockBillData with known cost, tax and total values should report each in the right summary column. A run with the mode set to reference cost price should use Qty × PP.Price, and a run with any other value should use the real cost. A sales line split into two colour/size details with quantities in, say, a 1:3 ratio should report cost and discount split 1:3, and together equal to the line totals instead of double them. A line with zero quantity should not raise an error.